The database service classes refer to their file-name and location constants through the bare name `Database`, which probably no longer resolves to one thing once more names come into scope. They should point at the intended constants clearly and still build, with the same database names.

Right now Database0Service imports the whole Cyvirex.Constants namespace and passes `Database.Db0FileName` plus a resource name built as `Db0Location` + "." + `Db0FileName` to its base. Its siblings do the same for Db1 and Db2. The short name `Database` is fragile. It can probably be confused with something else the file sees, such as the Cyvirex.Services.DatabaseServices import or another `Database` elsewhere in the project. The compiler would then complain or, worse, bind to the wrong thing.

I could write `Cyvirex.Constants.Database` out in full at every use. That is noisy in a single constructor-initializer line. Renaming the constants type would touch every caller. A `DatabaseConstants` alias for `Cyvirex.Constants.Database` avoids both, and dropping the broad namespace import still needs a check that nothing else in these files relied on it.

The same edit has to go into Database1Service and Database2Service. Their differing base argument orders must stay untouched: Database1 passes the file name first, and Database2 passes no resource name.

A test should confirm that each service still receives the same file name, and that Database0's resource name keeps the location-dot-file form.